The end-to-end phone tests never check creating a case note. We need coverage for two things. First, trying to create a note with no case chosen must be refused, and the text field must show as flagged. Second, once a case is picked through the case selector and text is typed, the note must save and return to the case page. Separately, the screen-search helper the tests use returns garbage when the expected text is missing, which makes failures confusing. It should fail clearly instead.

The test helper After finds a marker in the recorded screen output with IndexOf and takes the substring after it. If the marker never appears, IndexOf returns -1. Adding the marker's length then starts the substring partway into the output, so the assertion that follows runs on unrelated text. The failure message then points at the wrong thing. I'll split the helper into a block that asserts the index is non-negative, with a message naming the missing text. That way a scenario that never reached a screen fails right there. This matters more now because the new test chains After calls, and one missing marker would otherwise cascade silently.

The new scenario drives the phone through a single script. It opens the add menu from CasePage and picks the note action. It then taps Create immediately, which should be refused. Next it opens NewCaseNotePage_Case, chooses "Neri - licenziamento Neri" in the selector, types the text, and taps Create again. The test should pin three things. After the first Create, the text edit (#5) renders empty with the error marker. After the CaseSelectorPage screen, the next NewCaseNotePage dump shows the picked case label. After the last Create, a CasePage screen appears, and I search from LastIndexOf of the Create command so the earlier refused attempt doesn't satisfy it. The element index #5 is probably fragile if the page layout changes, but it matches how the other tests here read the screen.